The mail check that takes both an app type and a data type never recognises mail by its data type unless someone configures it, because the data-type setting has no default ids. Its setting name also calls the values app types when they are data types. Data type 5 should count as mail out of the box, and the list should be read from a setting named `EmailDataTypes` so it stays configurable.

Today `isEmailTypeIDA(appType, dataType)` reuses `AppTypes("EmailData", string.Empty)`. That helper appends "AppTypes" to the family, so it reads a setting called `EmailDataAppTypes`, and its default is an empty string. With no configuration, the data-type half of the check therefore never matches. Only `isEmailTypeIDA(appType)` can report mail. This breaks the rule in the class summary that each default is the ids the code itself names. The key is misnamed as well, since these are data types, not app types.

I'll pull the split, trim and invariant-parse logic out of `AppTypes` into a helper that takes a full settings key. `AppTypes` becomes a thin wrapper over it, and the mail check calls the helper with `EmailDataTypes` and a default of "5". This keeps the app-type families unchanged. Empty entries are still skipped. A malformed id still makes `int.Parse` throw, as it does now.

Any deployment that already sets `EmailDataAppTypes` will probably stop being honoured, so those configurations need a look. The class summary should mention the mail data types.

Tests should check three things. With no setting, data type 5 counts as mail for a non-mail app type and other data types do not. A configured `EmailDataTypes` list replaces the default. A mail app type still matches whatever the data type is.